When the player picks up an ammo pack and the weapon's secondary ammo is used, the stored reserve ends up wrong. Picking up ammo for a weapon should add the pack's amount to that weapon's current secondary reserve. Instead it can reset the reserve or inflate it, depending on an unrelated value. This affects every weapon slot from 0 to 4. Players lose ammo or get the wrong amount, and the pickup feels broken.

In the pickup handler of zabierzObiekt, each weapon index has two branches. The else branch writes to the "ammo_b_" key for that index, which I read as the secondary reserve. It computes the new value from PlayerPrefs.GetInt("ammo_a_"+n), not from "ammo_b_"+n. So the stored secondary reserve is thrown away and replaced with the primary value plus the pack amount, clamped. The amounts per slot are 27, 32, 30, 5 and 5. The clamp ceilings are 36, 96, 90, 50 and 10. If the primary count is low, the secondary reserve drops. If it is high, the reserve jumps straight to the cap.

The fix is to read the same key the branch writes, "ammo_b_"+n, in all five slots. I'll keep the pack amounts and clamp bounds as they are. The bug is only in the source key, not in the limits. I'm not merging the two branches into one read/write on a shared key. They clearly track separate pools, and the if branch presumably handles "ammo_a_" correctly, though I should check that it reads and writes the same key too. Whether these keys are also set elsewhere, such as at the reload or weapon-switch code, still needs a look.

A test should seed "ammo_a_n" and "ammo_b_n" with different values and trigger the else-path pickup. It should then check that "ammo_b_n" becomes the old "ammo_b_n" plus the pack amount, clamped to that slot's ceiling, and that "ammo_a_n" is left unchanged. It should also cover starting near the cap, where the result must stop at the ceiling.